The test harness resets static state between tests so that each test behaves like a fresh process. It does this by re-running type initializers and resetting static fields. Some types build their state from names that the scene holds, read through EnumModel. When the harness re-runs them it is outside any scene, so they end up with no names, and later tests that use them break. Those types should keep what their first use inside a scene read.

Today InitOrder starts from every type in Types.Value that has a TypeInitializer and orders those initializers for re-running. Fields collects every non-literal static field of every type so the harness can reset them. In a real process, a type whose initializer reads EnumModel runs that initializer at its first use, and that use happens inside a scene. When the harness re-runs it between tests there is no scene to read, so it fills its statics with nothing. Resetting its fields does the same damage.

The fix is to exclude those types from both sets. Keeping them out of only one would leave the other still clearing or recomputing their state. I'll add a predicate that asks whether the initializer refers to any member declared on EnumModel, using the existing Named helper. For generic types I'll pass the generic arguments so the lookup can resolve them. The predicate needs EnumModel's namespace imported. I'd rather not try to supply scene names during the reset: the harness has no scene at that point, and the value the first real use read is the right one. One edge case: Named may look only at the initializer's own body and not follow calls into helpers. That depends on how Named works and still needs a look; if it doesn't follow calls, a type that reaches EnumModel through a helper would slip through.

A test should pin this down. An enum-backed type first used in a game scene should still hold its names after the harness resets statics and after a later test runs. Other types' statics should still be reset as before.